When an Ipercom site, or a stair, block, floor or apartment under it, is selected in the site tree, the window does not show a proper page for it. The details, the tree icon and the action buttons do not match the node. Selecting such a node should show its name, description and ID, and a stair should list its devices. The icon should reflect removed or problematic avatar apartments. Below the site level only printing and licences should be offered. The site page should also show the transfer status read from the cloud. This matters because installers manage these sites from this window.

Today a selected XML site goes to `show2VoiceExtSiteTab`. That handles 2Voice extended sites, but nothing fills the Ipercom site, stair, block, floor or apartment pages from an `XmlIpvElement`. The reload path in `loadDataAsync` already reselects a node and calls `showTabForSelectedNode`, so these nodes need proper handlers. Otherwise an auto refresh lands on an empty or wrong page. I'll add one method per level, plus two small shared helpers.

In `showIpvSiteTab` I first check `node.System` against `XmlGlobals.VALUE_IPERCOM`. Anything else still goes to `show2VoiceExtSiteTab(node, 0)`, so the existing behaviour stays in one place. For an Ipercom site I fill ID, name and description. The name box is disabled when `isKXMLSyncEnabled()` is true. The transfer label, transfer and cancel buttons and the installer authorization group start hidden. Their state depends on the cloud, so I don't want them showing stale values before the status arrives. When not adding, I run `SetQuanoRenComUID` with the site's `ipercom_uid` on a background task and then call `checkSiteTransferStatus`. The share has to point at this site before its status is read, and doing it on the UI thread would freeze the window. The continuation runs off the UI thread, so I still need to check that `checkSiteTransferStatus` marshals its control updates itself.

Adding mode needs care. The path gets " > " plus the new-site text appended rather than replaced, and the page gets the same title. The ID box and its label are hidden, import and debug are hidden, and only the Buttons panel shows instead of Update. No transfer check runs, because there is no UID yet. Delete appears only when not adding. Add new follows `isRemoteResidentsEditingEnabled()`, so the add button opens residents.

Icons are chosen in this order. Removed comes first, then `hasProblematicAvatarApartments() != 0`, then semi-problematic, then the normal pair. Each level has its own indices: site 28/38 or 1/7, stair 32/42 or 3/9, block 30/40 or 2/8, and 50 for removed everywhere. Floor and apartment keep whatever icon they have. A stair collects its `NODE_DEVICE` children as `JSONDevice`s. When there are devices it shows the devices tab, and it focuses that tab only if `tabToFocusOn == 1` and the list is non-empty. Otherwise it focuses the stair tab, so a stair without devices never selects a page that isn't there.

Block, floor and apartment each show a single page. They share `showIpvNodeTab`, which records `prevTabPage` and `prevSelectedNode`, sets the path and title, and calls `showTab`. The stair can't use it because it may add a second page. Every level below the site uses `showIpvNodeButtons`. It hides add and delete, enables print only for non-removed nodes with channels, and enables licences when there are avatar apartments and avatar is enabled. Then it rearranges the buttons and applies edit mode. Keeping this in one helper stops the four levels from drifting apart.

The tree dispatcher still needs to route `XmlIpvElement` nodes to these methods by node type. I'll check how the stair's focus argument gets passed. For tests I'd pin down the icon index for each state and level. I'd also check that the devices tab appears and gets focus only with devices and focus 1, and that the button visibility matches below the site and in site adding mode. A non-Ipercom system should still reach the 2Voice extended page.